Transport rows that the total computation generates in Cost_tj_tjb get no fees applied. Their costs are left out of the top row's qfhj and out of the installation-works fee in the summary table, so the project total comes out too low. Each generated row should carry fees like any manually entered row.

When the compute step builds the transport rows (the XL6-style entries), it sums rgf, clf and jxf into zhxzj. It then inserts the row into Cost_tj_tjb, listing every column up to fyid, which takes the tjid. The factor column is never set, so these rows probably end up with a NULL or zero factor. The fee pass then appears to treat them as contributing nothing. The current expected top-row qfhj of 68968.59 matches exactly the XL4-1 and Z0002 fees, with nothing from the two transport rows.

The smallest fix is to write factor = 1 explicitly in the insert. These rows are full-weight, computed entries, not scaled copies. That is less risky than relying on a column default, and less risky than special-casing NULL in the fee logic, which other code may read differently. The test should assert on the transport-row quantities and amounts. It should also check the new aggregate: qfhj now includes the XL6-1 and XL6-2 fees (69283.73). The summary je is 69283.74, one cent off because each line item is rounded separately.